On the finish screen, the stars appear, but no star sound plays. The star player already has an audio clip attached, yet nothing triggers it. The stars' appearance should play its animation and sound the star clip partway through, so the finish feels complete.

In the scene builder, `finish.starsAnimator` is created through `Animated(Make("Stars", ...))`. A `StarClipSoundPlayer` holding a generated "star" clip is added to the same game object. Nothing starts an animation on that animator, though, and nothing calls the player, so the clip is never heard. The simplest fix stays inside the scene setup. I give the animator a default state, "stars_show", and register an animation event on that state at 0.5 that calls "PlayStarClip" by name. Then the sound is tied to the animation's timing instead of to ad hoc code in the finish logic. That also means it plays only when the stars actually show.

This depends on the animator wrapper supporting `defaultState` and `AddEvent`, and on `StarClipSoundPlayer` exposing a `PlayStarClip` method that the event can reach. Both probably need adding or checking in other files. I still need to confirm how 0.5 is interpreted, normalized time or seconds. A test should build the scene and check two things: the stars animator starts in "stars_show", and it carries an event at 0.5 targeting `PlayStarClip`.